In the contact list, the Email action stays greyed out for a contact whose only address is the second home email. The Call action likewise stays disabled when the only number is the work cell. Users have to open and edit the contact to reach those details. Both actions should become available whenever the selected contact has any email address or any phone number the form stores.

The method that refreshes action state first works out `fl`. That is true when `tblContacts` has columns and exactly one row is selected in `dataGridView1`. It then enables `actEmail` only if `h_email_1` or `w_email` on `CurrentRow` is non-blank after trimming. It enables `actCallPhone` only if `h_phone_no`, `h_cell_no`, `w_phone_no` or `w_toll_free` is non-blank. The contact also has an `h_email_2` column and a `w_cell_no` column, and neither is checked. A contact with only a second home email, or only a work cell, therefore leaves the action disabled even though there is something to act on. I am adding those two columns to the existing OR chains in the same `UUtils.GetStrValue(...).Trim().Length > 0` form. That keeps the pattern consistent with its neighbours, rather than pulling the checks into a helper for just two more fields.

I still need to check that the grid really exposes columns named exactly `h_email_2` and `w_cell_no`, because a wrong name would fail when `Cells[...]` is indexed. I also need to check that whatever the email and call actions do when run can pick from these fields. Otherwise enabling the action just leads to an empty prompt. Whitespace-only values should still count as empty. A test should pin down that a contact with only `h_email_2` set enables Email and a contact with only `w_cell_no` set enables Call. It should also pin down that an all-blank contact leaves both disabled.